The axis drawing code leaks GDI resources on every paint. String formats and clip regions created while drawing are never released, so long-running views slowly exhaust handles. It also wipes out the caller's whole transform when it finishes, which breaks any container that applied its own transform before asking the axis to draw. Drawing should leave the Graphics state as it found it and free what it allocates.

Today the label loop builds a format object for every tick and never disposes it. drawArrows assigns a fresh Region straight to a_Graphics.Clip and keeps nothing that could free it. It also reads the previous clip through the Clip property, which hands back a new Region copy, and that copy is never freed either. At the end of the draw routine, ResetTransform throws away any transform the caller had set, not just our own translation by m_Location. Because the repainting happens on every frame, the leaks add up.

I'll dispose the format right after its DrawString call inside the loop. In drawArrows I'll keep the new region in a local variable, restore prevRegion, and then dispose both regions. Disposing prevRegion after restoring should be fine, since setting Clip probably copies the region. For the transform, I'll undo only our own offset by translating by the negative of m_Location. That assumes nothing between the opening translate and the end changes the transform, which I still need to check. A test should confirm that the caller's transform and clip match their earlier values after drawing.